When a player gets up from a bench seat in the hub, they are not placed on the ground. They end up misplaced, on or inside the bench or the table in front of it. Getting up should leave the player standing on the floor clear of the bench and the table, so seating feels solid and nobody gets stuck.

Right now each bench seat is a cube scaled to 0.7 by 0.5 by 0.5, and the SitPoint and ExitPoint are parented to that cube. Their local offsets are multiplied by the seat's scale. The ExitPoint at local z 0.9 therefore lands much nearer than 0.9 units away, and the vertical offset StandingCentre - 0.25 shrinks the same way. Also, +z puts the exit on the side where the table stands. My fix is to compute the seat position once and parent both points to the unscaled bench. I offset them from that position with the same vectors, and I flip the exit to -0.9 in z so the player gets up behind the bench. I could divide the offsets by the scale instead, but that stays fragile whenever someone resizes the seat.

The cinema row has the same construction, so it gets the same treatment, with its exit also moving behind the row. The bench test should check that after the player stands, their height settles between 0.8 and 1. It should also check that the player's collider overlaps neither seat nor the table.